The spreadsheet converter's relationship-writing helpers have opaque two-letter names such as `of`, `oe`, `od`, `nd`, `rk` and `rm`. Readers can't tell what a call does without jumping to its body. They should have descriptive names so the conversion code can be read and maintained. Behaviour must not change.

At this call site, while writing the chart part's `xl/charts/_rels/chartN.xml.rels` target, the code calls `of(runtime, ..., chartDirectory)`. It passes the chart folder's `content.xml` data source, loaded against `DrawingStylesheetUri`. Nothing about `of` says it emits the chart's relationships, and the sibling helpers have the same problem: `oe` writes sheet relationships, `od` writes an encoded hyperlink target, `nd` computes a pivot source's last used row, `rk` applies pivot source check templates, and `rm` applies default-mode templates. I'm renaming `of` to `WriteChartRelationships` and giving the other helpers matching descriptive names.

This is a pure rename. Signatures, argument order and bodies all stay the same, so output should be byte-identical. The main risk is a call site that still uses an old name. Because these are private static members of the partial class `SpreadsheetConverter2Oox`, which spans several files, I need to search every file of the class for each old name. That includes the pivot table code that calls `nd` and `rk`. A build that compiles cleanly confirms the rename. An existing conversion test on a document with charts, pivots and hyperlinks should give unchanged output.